The JSON wrapper models, such as the PolicyNatRule wrapper, throw NotSupportedException from Action, FirewallMatch and PolicyBasedVpnMode even when reached through a base-class reference. That breaks serialization and base Equals, GetHashCode and ToString. Only direct access on the wrapper type should throw.

Today the wrapper declares FirewallMatch, Action and PolicyBasedVpnMode with override, so they are virtual dispatch targets. Any code that holds the object as a PolicyNatRule hits the throwing accessors: the serializer, and base-class Equals, GetHashCode and ToString that read these properties. The wrapper is meant to carry raw JSON and be handled through ToJson, GetJson and equality, so those paths should not depend on typed properties. I could remove the properties from the wrapper, but then nothing stops someone from reading them on the wrapper and getting empty values. I would rather hide them with new. The wrapper-typed accessors keep throwing, and base-typed access falls through to the base property.

Through a base reference, the base getters probably return default or null values that do not reflect the wrapped JSON. The base serialization path still needs a look to confirm the wrapper's JSON is used there. The doc comments that describe the override behaviour become wrong and must go. The same switch applies to every sibling wrapper: VPC NAT, RouteMapEntry, RuleTemplate, LBAccessListControl, ServicePathHop, PrefixEntry and the rest. Tests should check that reading these properties through a PolicyNatRule reference does not throw. They should also check that base Equals and serialization work on a wrapper, and that access on the wrapper type still throws NotSupportedException.